When closing or cancelling the add wizard throws an error, the failed wizard instance is kept, and the next add reopens that same broken wizard. After an error, the next add should start from a fresh wizard, just as it does after a clean close.

The wizard-page-closed handler calls base.OnWizardPageClosed and then clears the wizard field, but only on the success path. Both catch blocks, one for System.Runtime.InteropServices.SEHException and one for general Exception, only log through snapin.LogManager.Append with "Error in canceling the wizard". So when anything in the try throws, wizard stays set. The comment there says this is on purpose, but it means the next add reuses an instance that is probably left in a bad state by the failure.

I'll set wizard to null at the top of each catch, before the logging. That way the reset happens even if the logger itself throws inside its own try. I also need to update the comment so it no longer says the wizard is kept after an error. I prefer a finally block less here, because it would change the structure around the nested logging try blocks for no real gain. A test should force an exception during the close, for example one thrown from base.OnWizardPageClosed, and check that the next add builds a new wizard instead of reopening the old one.